Several names in the floor and store-menu code are misspelled or misleading. Examples are the "Deliverly" typo in the remaining-delivery-time accessor, TapFloor's "MainScr" setter and field, and vague locals in the store item menu. Rename them so the code reads clearly and is easier to maintain, with no behaviour change.

FloorController exposes GetDeliverlyRemainSpan, which is misspelled. It uses the span internally in CalcQuickDeliveryJewel, and UIStoreItemMenu uses it to show the remaining stock time. TapFloor stores its owner in a field called FloorScr, set through SetMainScr, even though the type is FloorController. I want the accessor called GetDeliveryRemainSpan and the setter SetFloorController. Every caller has to follow: the call in FloorController's setup path, CalcQuickDeliveryJewel, the display code in UIStoreItemMenu, and the comment in TapFloor that says the owner must be set before the first tap. Other call sites may exist elsewhere, so I still need a project-wide search.

While I'm in UIStoreItemMenu I'll also tidy locals: isChanged becomes isPriceHidden, cnt becomes iconIndex, and the popup title/message pair gets names that match CallPopUp's arguments. The loop bounds 3 and 4 become CommercialFloorData.ItemMax - 1 and ItemMax. That only keeps behaviour if ItemMax is 4, which I need to confirm. Tests should confirm that quick-delivery jewel cost, icon hiding, and tap handling stay unchanged.